The climbing code still checks the player's current action against a "no action" value, while the rest of the project is moving to a single shared idle state for player actions. The ledge-climb and climb-attach guards need to use that idle state so climbing behaves the same as interaction, action bar and animation checks do.

Two methods here gate climbing on the player's action. Handle_LedgeClimbControl bails out unless _currentPlayerAction equals PlayerAction.NONE, and the later attach routine has the same guard. The project now treats PlayerAction.IDLE as the "doing nothing" value: PlayerInteract, ActionBarManager, ItemListDataEntry and PlayerRaceModel all compare against IDLE now. If NONE no longer means the resting state, or no longer exists, climbing either fails to build or never starts, because the player sits at IDLE rather than NONE.

So I swap both comparisons to IDLE and keep every other guard as it is: the climb buffer, the rope check, the combat flags, the movement locks, and the ACTIVE condition check. I also want a search for any remaining NONE uses of PlayerAction elsewhere. A test should confirm that an idle, active, grounded local player can grab a ledge, and that any non-idle action still blocks it.